Bell tower positions break on devices whose locale uses a comma as the decimal separator. The position string is written and read with the device's culture, so a value saved on one device may not parse on another, or may throw. Saving and loading the tower's "x:y:z" position must round-trip the same way on every locale, matching the format the server stores.

Right now BellTowerActive.Init splits the incoming position on ':' and calls float.Parse on each part with no culture. The move-confirm path builds BellTowerPosition by concatenating transform.position components, and that implicitly uses float.ToString under the current culture. On a locale such as German or French, a coordinate like 1.5 becomes "1,5" when written. A dot-formatted string from the server either fails to parse or parses to the wrong value. Because ':' is the field separator, a comma doesn't break the split, but it does make the stored data depend on the locale.

The fix is to pass CultureInfo.InvariantCulture to both the parse and the format calls. This is better than changing the thread culture globally, which could change display formatting elsewhere. The same pattern applies in CropActive, BuildActive, Deco_Obj and ui_default, which build or read "x:y:z" strings too, so every writer and reader should agree. A test should set a comma-decimal culture, format a position, parse it back through Init, and check that the values match and use '.' as the decimal separator.